Several print forms each carry a public static helper, ImageToByte2, that turns a barcode image into bytes for the ImagePrint report's Image column. The name gives no hint of what it produces. The "2" suffix is unexplained and implies a first version that nobody can find. Anyone reading a print routine has to open the helper to learn that it emits PNG bytes. The helper should carry a name that states its output, used the same way in every form. Behaviour and report output must stay exactly as they are.

In this form, three print paths build a barcode with b.Encode on Token.Substring(5) using Color.Black on Color.White and the form's imgWidth and imgHeight. Each passes the resulting Image to ImageToByte2 and stores the bytes in dr["Image"] before adding the row to ds.ImagePrint. The helper opens a MemoryStream and returns a byte array. The doc comments on the copies in other forms say it encodes PNG. So the name is the only problem; the body does what is wanted.

I am renaming it to ImageToPngBytes and leaving the body alone. I could merge the copies into one shared utility, but each form keeps its own public static copy, and the signatures differ slightly: some take Image, some take System.Drawing.Image. Merging would widen the change into moving code and touching usings. A straight rename in place keeps the change mechanical and easy to review. The Substring(5) behaviour on short tokens, and its exception path, stays exactly as it is; I am deliberately not touching it here.

Every call site in every form that defines its own copy has to change together, because each call binds to its own class's static method. Those include classes in the DalneVo, DalneVo.SecondMatka and DalneVo.PattiGame namespaces. Outside callers that reach any of these public methods by class name would probably break too, so I still need to search the whole solution for ImageToByte2 before finishing. A build is the main check. A useful test encodes a small barcode through the renamed helper and asserts that the result starts with the PNG signature and matches the old output byte for byte.